The attribute computation code names the "computation finished" flag in many different ways. Some spellings, such as eAttributeFlag_ComputeQuick and editedByAnotherBmiClient, even read as the opposite of what they mean. Every end-of-computation clear should refer to the one flag, Dirty, so readers can see what actually gets cleared.

At the end of the quick enumeration computation, the code clears a flag by casting Types.eAttributeFlags.eAttributeFlag_ComputeQuick to tAttributeFlags and then informs observers. The enum's own remarks say every computation ends by clearing Dirty, and that the other names are aliases of it. That means this cast is really Dirty under a misleading name. The same pattern shows up elsewhere: a using alias maps eAttributeFlags to tAttributeFlags, and other clears use casts of editedByAnotherBmiClient. I want to write global::Types.tAttributeFlags.Dirty directly, rather than keep an alias or add yet another named constant.

Ordering is the edge case that matters. The clear has to stay after all item flags are set and before AttributeInformObservers, as the comments require. Since the numeric value doesn't change, behaviour should be identical. Once the alias members and the using alias go, every remaining reference to them elsewhere must be rewritten too, or the build breaks. A test should pin down that after this computation the attribute's Dirty bit is clear for the given idx when observers are informed.